Callers of the scene manager pass bare numbers: the entry mode for setNextSceneID is a literal 0, and scene targets are raw SCENE_ID casts. Because of this, the team-editing popup's decision button opens the present box instead of the party (deck) editor. Callers need readable names for these values, and that button should take the player to deck editing.

SimpleSceneMgr has a named RENDITION enum, but nothing names the mode argument that setNextSceneID takes second. So the avatar shop purchase window passes 0 there with no hint of its meaning. In the popup whose decision handler is gated on unlock_feature_flag bit 64, the handler calls pushNowAndChange with SCENE_ID.SCENE_PRESENT. That flag and the dialog are about team editing, so the player ends up in the wrong scene. I'll fix the target and update that comment, which wrongly calls the bit the present-box gate.

I'll add a ChangeMode enum next to RENDITION so it matches the file's style. Its one member, SCENE_ADD_NO_CLEAR, keeps the value 0, so the purchase window behaves exactly as before once it casts to int. For destinations I'll use a static class of const ints, with GROUP_OF_TYPE.PartyEdit equal to SCENE_DECK. This way pushNowAndChange, which takes an int, accepts it without a cast. While I'm in the file I'll drop two stray blank lines, one just after a comment block and one in the setNextPageID summary.

Tests should check three things. PartyEdit must equal SCENE_DECK. The team-edit decision, once the flag bit is set, must land in the deck scene. The avatar purchase must still reach SCENE_AVATAR_RESULT with mode 0.